The block-code grid has a third dimension whose size, 2, is written as a literal in several places: where the array is allocated and in every loop that clears it. If that depth ever changes, some slots would be left uncleared or indexed past the end, and nothing ties the copies together. I want one named size used everywhere the depth appears, so allocation and clearing cannot drift apart. While in this file, I also want to tidy some wordy code: throwaway font variables, points rebuilt from a control's own location, and a temporary that is returned straight away. Behaviour must not change.

The form keeps its program in blokcodeArray, indexed by row, column and a small depth. In the form's setup the array is allocated with a literal 2 as its last size. The clearing loops repeat that literal: one in the setup code, one in another helper, and one in this file inside the branch that wipes the whole grid, where the innermost loop runs z from 0 while z is less than 2. Rows and columns already use maxRijen and maxKolommen. Only the depth is a bare number repeated in several places.

That repetition is the real problem. If someone raises the depth in the allocation and misses one loop, part of each cell keeps stale strings after a reset. If the loop is changed and the allocation is not, the loop indexes past the array's end. So I will use a constant, maxDiepte, as the third size in the allocation and as the bound of every clearing loop, matching how rows and columns are handled. I will declare it next to maxRijen and maxKolommen, with the value 2, so nothing changes at runtime. I could add a helper that clears the grid in one place, but the loops live in different files and contexts, and sharing the bound is the smaller, lower-risk step. I still need to search the project for any other literal 2 that indexes the third dimension, or that assumes depth 0 and 1 are the only slots, and decide case by case whether it means "the depth" or a specific slot.

The rest of this file is cleanup with no change in behaviour. vulBcBoxen, normaalStyle, actiesStyle and sensorenStyle each build a bold or regular font through three locals, batmanfont, currentFontStyle and newFont, with full System.Drawing qualification except for normaalStyle's newFont. Calling new Font(existingFont, FontStyle.X) directly does the same thing. In vulBcBoxen I keep a single newFont local, because the one font, built from bcTellerBox1.SelectionFont, is assigned to several teller boxes, and that sharing has to stay. The three style helpers can assign the new font to pseudoBox.SelectionFont in one statement.

The calls to tekenBoxFunctie build new Point(box.Location.X, box.Location.Y). Location already returns a Point, and Point is a value type, so passing bcDropBox1.Location and the others directly gives the same copied coordinates. The helper that returns action labels puts lokaal.actieLabels into a local and returns it on the next line, so it can return the property directly. The same sort of tidying fits the other files: dropping a pointless ((byte)(0)) cast on the font charset argument, a doubled Name assignment, and unused locals.

Edge cases are few. The font changes read SelectionFont exactly as before, so whatever that property returns for an empty or mixed-font selection is passed to the Font constructor just as it is now. I am not changing that behaviour. The Point change cannot alias anything, because Location hands back a copy. The depth change only matters if maxDiepte differs from the allocated size, which is why the allocation has to use it too.

A test should fill every cell of blokcodeArray, including each depth index up to maxDiepte, trigger the full clear, and check that every element is the empty string. It should also check that the array's third length equals maxDiepte. For the cosmetic parts, checking that vulBcBoxen still draws buttons at the drop-box locations, and that pseudoBox shows regular black, bold green and bold blue text for the three styles, is enough.